Every place in BallMakerScript that spawns a ball copies a prefab from trBalls and then casts the result with "as Transform". The same cast pattern, sometimes as "as" and sometimes as a hard cast, appears at Instantiate call sites across the rest of the game scripts. The casts are redundant noise, and they mix two idioms that behave differently when the type is wrong. The code should read cleanly and consistently, the compiler's type information should be trusted, and the ball spawning behaviour should stay exactly the same: which prefab is chosen, its parent, its position and its rotation.

In BallMakerScript every spawn follows the same steps. It calls Instantiate on an element of trBalls, applies "as Transform", parents the clone under gmBallContainer, and then sets its position, and for the rotated MakeSingleBall overload and MakeSingleBigBall also its localEulerAngles. The element comes either directly by kind or through scGameBlackBoard.limitedList[kind]. Unity's Instantiate has a generic overload that returns the same type as its argument. Since trBalls evidently holds Transforms (its name uses the tr prefix the other Transform fields use), that overload is probably the one that already resolves here. If so, the cast does nothing. Where the non-generic Object overload is chosen, "as" would silently give null and defer the failure to the parent assignment, while a hard cast would throw right away.

I'm going to remove the cast and let type inference pick the generic overload. I considered switching everything to a hard cast for consistency, but that keeps the redundancy. The generic call makes the compiler enforce the type, so a mismatch can't reach runtime at all. The parenting, the makeNum/20.0f vertical offset and the rotation logic stay untouched, and so does the index math, including the requirement that limitedList entries are valid trBalls indices.

The same cleanup belongs everywhere Instantiate is cast. That covers BallMakerManager, GameStreamMaster, GameGutsShot, LineEffectScript, ChainAnimationScript, RainbowBall, maioTest, PopupManager, Popup, igaworks and EachListManager, along with the redundant casts on GetComponent<T>. In touchScript the parent local is never used, so the call can stand alone. For RectTransform fields such as listBase, tfPopupResource and the button templates, the fields must really be declared as RectTransform for the uncast result to compile, and I still need to check that for each one. There's no behaviour to pin down in a new test. What matters is a clean compile and a quick play check that balls still spawn in the container at the expected heights.